Looking up a job item by its item id and job id does not work. The query filters on a job id column that the job items table does not have, so a valid item is never returned. The lookup should return the item when its location belongs to the given job, and nothing otherwise. Callers that act on a single item of the current job depend on this.

The repository's lookup builds a Catnap criteria, JobItemCriteria.JobItemByIdAndJobId, that filters with Equal("JobItemId", itemId) and Equal("Job_id", jobID). The column names are plain strings, so nothing checks them against the mapping. JobItems holds no job id; an item hangs off a JobLocation through JobLocation_Id, and the location is what carries Job_id. So the "Job_id" filter targets a column the items table doesn't have, and the lookup can't find the item. A single-table criteria can't express "the item's location belongs to this job". I'll replace it with a DbCommandSpec that inner-joins JobItems to JobLocations on jl.JobLocationId = ji.JobLocation_Id, filters on ji.JobItemId and jl.Job_id, and selects only ji.* so the rows still map to JobItem. I bind both values as parameters instead of formatting them into the text.

After this, JobItemCriteria has no users, so I'll delete it. The first-row-or-null handling stays. A test should save a job that has two locations, fetch an item with its own job's id and get it back, then fetch it with another job's id and get nothing. It's also worth checking that an unknown item id gives no result.